The outdoor placement test only checks that placing a field-deco prop directly consumes one from storage. Nothing checks that the field-deco menu actually lists the props the avatar owns. Extend the test so a regression in the menu listing would be caught.

Right now the test asserts the avatar has two unused 30001 artifacts. It then jumps straight into UIStatePlaceOutdoor for 30001 as FieldDeco, runs three frames, calls OkPlace, and waits for the count to drop to one. The menu the player uses to pick a prop is skipped entirely, so if the PropSelect Widget stopped showing stored items the test would still pass.

Before the placement step, I'll switch to UIStatePlaceOutdoorReady, run three frames, fetch the widget by its "PropSelect Widget" name through WidgetManager, and assert that FindSlot returns a slot for both 30001 and 30002. I'm assuming 30002 is also in the test avatar's storage; that still needs a check against the login fixture. I won't simulate a drag here. The existing direct state change already stands in for the drag that starts placement, so I'll keep it and label it with a comment. I'll also inline the cast on GetUIStateBase, since the local variable is used only once.